Several local names in the MyViewer forms are unclear or misleading. The DataView of travel entries for a round is called `dilymLst` in the data-list form, the shrine-list form and the main form. The main form and the list-view handler reuse `kkk` for unrelated counts and indexes. `CalcRi` stores the chō count in a variable named `ri`. These names make the distance and image code harder to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In this form, the field `dilymLst` is the DataView over `frmMain.tblTr`. Its filter is "delflg=false AND round=" plus the current round, and it sorts by "rdate ASC,ID ASC". `Datalist_Load` builds it, the grid binds to it, `dataGridView1_CellFormatting` sums "distance" across it up to the current row and compares the total with `KYOTO`, the delete handler sets "delflg" through it, and the save path calls `BindingContext[...].EndCurrentEdit()` on it. "dilym" is unclear. The view holds the daily travel entries, so I'm renaming it `dailyLst`. Every use refers to the same single field, so each one has to change together and the meaning stays identical.

The same pattern shows up as locals in `Syukulist_Load` and in the main form's `dspPic`. I'm renaming those to `dailyLst` as well, so one concept carries one name everywhere. While I'm in the main form, `kkk` in the image collection loop becomes `picCount`, since it counts matching image files before being assigned to `Nall`. `tutdst` becomes `newTotal`. In `CalcRi`, `ri` becomes `cho`, because it holds the chō remainder, not the ri. The `kkk` in the list-view selection handler holds a position, mapped through `dspList.IndexOf` when `dspkind` is 2, so I'm calling it `place`. I'm not doing any restructuring. That keeps this a pure rename, easy to verify.

The main risk is a missed occurrence, which the compiler would catch as an undefined name. A name clash is the other risk, and no existing `dailyLst` appears in these scopes. A quick check afterwards is enough: the grid still lists the same rows, the cumulative column still caps at `KYOTO`, deleting and saving still work, and the ri/chō text is unchanged.